The anchor bolts on the galpão base plate connection, and the headed studs on the mezzanine bracket insert, show absurd lengths in the connection material list: hundreds of metres instead of centimetres. The bolt lengths should come out in metres, matching the other quantities, so the takeoff is right.

Right now the base plate connection builds its `ParafusosDaLigacao` with the value that `DetalheDaAncoragem.ComprimentoTotal(ch, l.Chapa, false)` returns, and it passes that value straight through as the length. Everywhere else in this builder works in metres. The thickness and side come in as metres and are scaled by 1000 only when the `Resumo` text is formatted. So `ComprimentoTotal` probably returns millimetres, and that turns a bolt of a few hundred millimetres into hundreds of "metres" in the material. The same call in `ConsoloNoPilarDeConcreto` has the same problem for the studs. I'll divide by 1000 at both call sites.

I'd rather not change `ComprimentoTotal` to return metres, because other callers, such as the anchorage detail drawing, may depend on millimetres, and those callers still need a look. Converting at the point where the value goes into the material keeps the fix local. For the test, the galpão case should assert that the mezzanine insert's stud `Comprimento` falls in a sane range of metres, say 0.05 to 0.5.